Several UI tests in the xlTap test class open the tone file, start playback and record taps by repeating the same few steps inline. The mark a tap records is read back from the time label right after the click. This duplication makes each test longer than it needs to be and hides what the test is really about. It also invites drift if the setup ever changes. I want these tests tidied so each reads as its intent: start the tone, tap, compare marks. Their behaviour and assertions should stay exactly as they are now.

Right now PlayRunsTheClockAndStopHaltsIt, ClicksAndKeysRecordTaps, ExportWritesOneLinePerTapAndResets and ExportAgainAfterACancelledExportHasNoDoubledHead each start by calling ClickAnswering("btnAudio", tone) and then Click("btnPlay"). Most of them follow that with Wait(50) before the first tap. The two export tests then click btnTap and immediately read Find("lblTime").Text, because the clock text at that moment is what the tap records as its mark. That pairing is repeated, and nothing in the code explains it.

I'll pull the startup into one private helper that opens the tone, presses play and waits 50 ms. I'll add a second helper that clicks btnTap and returns the clock's text, with a comment saying it is the mark the tap records. The helpers live beside the existing Click/Find/ClickAnswering ones. A single combined "play and tap" helper would not fit, because the tests diverge right after starting. One only checks button and label state, and another taps once and then sends a key.

PlayRunsTheClockAndStopHaltsIt has no wait today, so switching it to the shared startup adds 50 ms before its assertions. That test checks that the button reads "Stop", the tap count is zero and btnTap is enabled, all state that should hold just as well after a short wait. I still need to look at the rest of its body, which involves the clock running and then stopping, to be sure the extra delay doesn't affect anything it measures.

In the export test, the Wait(50) between the two taps stays, so the two marks still differ. In ClicksAndKeysRecordTaps, Tap()'s return value is simply discarded. No production code changes, and the assertions stay identical, so the tests themselves are the check: they should pass exactly as before. The first export line still begins "0.00\t" + first, and the cancelled-export test still uses the mark from its single tap.